The forwarding-table row's bridge port property is misspelled "FdpPort" when it should read "FdbPort", matching the dot1dTpFdb naming in BRIDGE-MIB. The typo is confusing and spreads into callers and doc comments. The property, its references and its docs should use the correct name.

Dot1dTpFdbTableRow exposes field 2, the bridge port number, as FdpPort, while the type itself and the BRIDGE-MIB table it models say "Fdb". The doc comment on Dot1DBasePortTableRow.Port repeats the misspelling when it explains how the two tables join. Nothing behaves wrongly today, but "Fdp" reads like a different protocol and invites the wrong spelling in new code. I am renaming the property and not adding an alias. An alias would keep both names alive and preserve the very confusion I want gone.

The SnmpField(2) attribute stays as is, so the column mapping is unchanged. This probably holds as long as mapping goes by field number rather than property name, which I should confirm. Callers break at compile time. ScanningService filters on FdpPort != 0 and matches it against Port, so it needs updating. I still need to search for any other users, including reflection or string-based lookups the compiler would not catch. A test should confirm that a queried row still populates FdbPort from column 2.